In the 4x4 level, when the board fills up with no winner, the draw panel appears but the interstitial ad keeps firing again on every frame instead of once. Players get spammed with ads after a draw. A draw should show the draw panel and exactly one interstitial, the same way a win already behaves, and then stop re-checking the board.

In level2's Update, the draw branch runs when neither winpanal1 nor winpanal2 is active and every one of the 16 cells has its str or gra button showing. It sets drawnpanel active and calls AdsManager.Instance.ShowInterstitial(). Nothing in that branch changes the inputs to its condition, so on the next frame the board is still full and no win panel is active. The branch fires again and shows another interstitial each frame. The win paths probably already avoid this by setting isWin, which the rest of Update presumably checks so it skips evaluating the board once the game is over. I still need to confirm that guard covers the draw check.

The smallest fix that matches the existing pattern is to set isWin = true in the draw branch. That reuses the game-over state instead of adding a separate draw flag or checking drawnpanel.activeSelf in the already very long condition. The singleplayer scene gets an equivalent one-shot guard of its own. The test for the draw sequence should pin down that the final board shows drawnpanel and that exactly one "StartApp: " ad message is logged. The win test should likewise count any StartApp ad, not only the interstitial text.